Several device settings managers each carry their own private copy of the same "wait until the line goes quiet and throw away what came meanwhile" routine before talking to the device. In this file four asynchronous operations call its local copy. The copies are identical and drift is a maintenance risk. The wanted outcome is a single shared implementation that every manager uses, with the same behaviour as today. It should wait for roughly 100 ms of silence, drop stale lines, and give up promptly when cancelled.

Today this file has a private static DoDiscardPendingLines that polls the receive queue every 10 ms. It resets its counter whenever it dequeues anything and returns true only after 10 consecutive quiet polls, which is about 100 ms. It returns false if the cancellation token fires. Four task bodies call it right after OnActiveChanged(true) and return early on false. Those are the two paths that note a Started time and the two that track LastReceived before DoOpenMenu. The same routine is duplicated byte for byte in other managers, including ones for the BPR 3001 reader, the measuring board and the logger.

I want one copy. The shared helper is meant to live on SettingsManager_IS1001 as DoWaitForQuietLine, which takes the token first and then the queue. Here I delete the local method and point each of the four call sites at it. The early return on false stays as it is, so a cancel still skips the menu handshake. The finally/OnComplete handling after it is untouched. I could instead keep a thin local wrapper, but that keeps the duplication in name and gains nothing. The other managers go further and hand their entire full-status-report read to a shared routine. This file's operations use the ESC/CR menu sequence via DoOpenMenu, though, so for now I only share the quiet-line step.

The edge cases to keep are these. A cancel arriving during the wait must return false without sending anything. A continuous stream of lines must keep resetting the count rather than time out. I still need to confirm that the shared helper preserves exactly the reset-on-dequeue and 10 × 10 ms semantics. A test should feed lines into the queue during the wait and assert the call only returns after a quiet stretch with the queue empty. It should also assert false on cancellation.